The level tests and several level source files label their sections with internal job numbers, for example "Job 43" through "Job 47" and "Boss 1 (job 45)". To anyone who does not have that planning list, these numbers mean nothing. The comments should instead name the level or feature each part covers, such as the chess board or Boss 2, so a reader can find their way by content.

The header of LevelTests says "Jobs 43 to 47" and describes the levels whose prefab holds several polyhedrons and a level component. Inside the class, each group of tests is headed only by a "Job N" comment. The numbers point to a work breakdown that the code does not carry, so a reader has to guess what "Job 44" is. The test names and the nearby comments already make clear which level each group exercises: chessBoardCubeRolls…, the slide puzzle cubes, bossOne…, the boss 2 floor sliding in, and arModeStaysOff…. I will rename the section markers to match those: the chess board, the slide puzzle and the drop tower, Boss 1, Boss 2, and the AR levels. I will drop the job range from the file header and keep the rest of its description.

The same job references show up in the header comments of the Boss 1 and Boss 2 source files, and probably in others. I will strip the "(job NN)" parentheticals there as well so no stale numbering is left behind. I won't give the sections new numbers, because that would just bring back an opaque index. Only comments change, so test behaviour stays the same. It is enough to check that the tests still compile and pass, and nothing new needs testing.